Across our UI and map code, prefab instantiation still casts the result of Instantiate to GameObject, with either "as GameObject" or "(GameObject)". The casts are redundant noise and make the behaviour on failure inconsistent. The calls should use the typed result directly, with unchanged runtime behaviour.

In UIComponent_UseDeck, both CreateComponent and the async creation path call GameObject.Instantiate on a GameObject prefab and then cast with "as GameObject". Since the argument is already typed as GameObject, the generic Instantiate<T> overload probably already returns GameObject, so the cast does nothing. In the async path, _prefab comes from the callback of UIUtility.CreateComponent_OutGame_Async. If loading yields nothing, Instantiate itself fails, so the cast hides no null case worth keeping. I drop the cast and keep the local types explicit so the code reads the same. Suppressing a style warning instead would leave the clutter in place.

The same pattern appears in many other classes. Some use the hard cast, such as GameMoney, LoadTaskMgr, ConcertHallGrade_New and ConcertHallSkillMark, where the result, whether declared as GameObject or with var, already resolves to GameObject. All of them need the same edit, and the remaining callers still need a sweep. No test is needed beyond confirming that the project compiles and that each created component still gets its scale, position and parent set as before.